The game and tutorial scenes ("02_Game", "03_Tutorial") are registered only if builder types with those names turn up by reflection at startup. Until they exist, the scenes silently never register. Now that both scene builders exist, they should always be registered directly, like the main menu and loading scenes.

Right now the scene registration loops over pairs of scene name and type name. It looks up "GameScene" and "TutorialScene" on the Scenes assembly with GetType, and registers each one only when the type is found, binding its Build method as a System.Action delegate. That was a placeholder for builders that did not exist yet. The lookup hides failures: a missing type is skipped without a word, and a renamed Build method would only fail at runtime. Now GameScene and TutorialScene are real static classes with public static Build methods, so I register them the same way as MainMenuScene.Build and LoadingSceneBuilder.Build. The compiler then checks that the references exist.

I put the registrations in the order 01, 02, 03, 04 so it reads like the other entries. The layer-collision setup above stays the same. A test should check that both "02_Game" and "03_Tutorial" are registered after this setup runs, and that each is bound to its class's Build.